The `using static Cyrotor.Mercury.UI.Utils;` import sits at file level in several presentation and session files, next to the ordinary usings. It should be scoped inside each file's namespace block instead. That keeps the Utils static members out of the whole compilation unit and makes import placement consistent across these files.

Right now `PresentationCursorController` pulls in `Cyrotor.Mercury.UI.Utils` with a file-level `using static`, mixed in with the regular namespace imports. Its static members are therefore in scope for the whole file. The same pattern appears in the district placement cursor, `ArmyBombardCursor`, and `Session`. I want the static import to sit just inside the `namespace Cyrotor.Mercury.Presentation` block, at the top of that block. That keeps file-level usings for namespaces only, and confines the static helpers to the namespace body that actually uses them. Within a file that has a single namespace, lookup for the Utils members should resolve the same way. Moving the import inward can change how names bind when a member name collides with something declared elsewhere.

I am not going to strip the static import and qualify every call as `Utils.X`. That would touch many call sites for no behavioural gain. Instead I keep the directive and only relocate it, matching each file's own indentation: two spaces here, four or tabs in the others. The files that change together should all move the same way so the convention stays uniform. A successful build with no new ambiguity errors is the real check. I still need to look at whether any unqualified calls in this class now resolve differently.